The options screen's content now sits too high. The other menu screens (aircraft detail, debrief) start their content lower, around y 80, which probably leaves room for a header band across the top. Options still starts at y 50, so its first rows crowd or overlap that area and the screen looks out of step with the rest of the menu. Move the six option rows down to start at the same height as the other screens. Keep every label beside its control, and keep the whole block off the lower part of the screen.

Today `_Row` places each control at x 240, y = 50 + 32 × Row, with height 20. `DrawScreen` draws the matching labels at x 60 with hard-coded y values 50, 82, 114, 146, 178 and 210. There are six rows: sound volume, music volume, pitch sensitivity, roll sensitivity, the no-year-limit toggle and the full-aircraft-list toggle. The detail and debrief screens now start their first label at y 80, so options has to start there too.

If I only shift the start to 80 and keep the 32 spacing, the last row lands at 240 and its bottom at 260. That pushes the block well below where it ends now (230), and probably into space the bottom buttons or other screen chrome need. A spacing of 28 puts the rows at 80, 108, 136, 164, 192 and 220. The block then ends at 240, only ten pixels lower than before. With 20-pixel-high rows, that still leaves an 8-pixel gap between them. I change the start and the stride together in `_Row`, because the sliders and toggles all get their rectangles from it.

The labels do not use `_Row`. They carry their own literals, so each one has to be rewritten to the same 80 + 28 × Row values, or text and controls drift apart. Routing the labels through `_Row` would remove that duplication. But the labels use a different x and width, and I want this change to stay a pure layout shift, so I keep the literals and check each against its row index. The thing to test is alignment: for each row, the label's y equals the control's y, the first row starts at 80, and the last row ends above the area reserved at the bottom of the screen.